The SAML login service contract is defined in more than one place, and the web-side callers pass an extra local user context that the operations do not take. The login, response-handling and multi-instance flows need one consistent contract they can call directly.

Right now `ISAMLLoginService` is a complete `[ServiceContract]` interface that declares every login operation: `RegisterNewAuthRequest`, `RegisterAuthRequest`, `GetAuthRequest`, `GetAuthRequestFromResponse`, `GetRequestIdFromResponse`, `GetAuthRequestUrl`, `GetAuthResponse`, `LoginSAMLSession` and `GetSAMLSessionData`. The web code calls these with `ServicesHolder.LocalUserContext` as a first argument, which none of these signatures accept. The logout interface is also being taken out of the generated client file, so the contracts are being consolidated. I will make this declaration a `partial interface`. It keeps only `GetSAMLSessionData`, which takes an `AbstractUserContext`. The other operations probably live in another part that carries the contract attribute. `[ServiceContract]` cannot be applied twice across parts, so I drop it here rather than repeat it.

Callers in `SendRequest`, `HandleResponse` and the multi-instance lookup need to call without the local user context. One of them also needs to import `Decisions.SAML.Service` rather than the old clients namespace. A test should confirm that the merged contract exposes each operation exactly once, with the parameter lists the callers use, and that `GetSAMLSessionData` still takes a user context.